When an account already has beneficiaries on file, tapping the account settings' beneficiary button opens the beneficiaries form with five blank slots instead of the existing entries. Users need to see and edit the beneficiaries they already have, add more, and save them together.

Today the interface's GetAccountBeneficiary has a default body that throws NotSupportedException, and its summary says no client service reads one because the account's details hold them. The API helper class never overrides it, so nothing supplies an account's existing beneficiaries to the beneficiaries screen. I'm implementing it in the helper by reusing GetAccountDetailsAsync with CancellationToken.None and no error notifier, and wrapping its Beneficiaries in an ObservableCollection. I return null when the list is null or empty so callers keep the blank-slot path. I won't add a separate endpoint. The details already carry the beneficiaries.

The interface loses its throwing default body. The view model builds its slots from the entries on file, pads up to five, and assigns SaveButtonCommand when loading existing entries. Settings pass IsAddBeneficiaryAccount false when in Edit. A UI test should pin down the flow: Ada Lovelace at 100 opens alone in the form, then she is changed to 50 and Alan Turing is added at 50. After saving, both should show in settings and when the form is reopened.